Several event handlers carry names that don't match what they handle. In UctTextBox, the picture box's Paint handler is named as if it belonged to the control itself. The main form's handlers use misspellings like "FrmMent" and "FrnMent". Rename them consistently so the code reads correctly and is easier to maintain.

In UctTextBox, the method UctTextBox_Paint is subscribed to this.Pbx.Paint, not to the user control's own Paint event. Its name suggests the control paints itself, which misleads anyone reading the designer wiring. The usual convention is to name a handler after the component that raises the event, so Pbx_Paint is the accurate name. The form itself already uses FrmMnt_Load and FrmMnt_FormClosed. Next to those, FrmMent_Shown, FrnMent_MouseMove and FrmMent_Resize are clearly typos and should match that prefix. While I'm there, I'll also rename the local variable Font to font, because it shadows the Font type name.

This is a pure rename, so behaviour must not change. Each declaration and its subscription have to change together, or the build fails. That means the UctTextBox initialization code and the form's designer file both need updating alongside the method definitions. I should also search for any other references to the old names before renaming. A build plus a quick check is enough: the text box border still paints, and Shown, Resize and MouseMove still fire.